The test suite runs many tests that build and drive Windows Forms windows and controls: the main window, rich text boxes, list views, sliders, tool windows and dialogs. Today they run as ordinary tests on whatever worker thread the runner picks, so UI behaviour can be unreliable or flaky. These tests should run in a proper UI-thread environment so their results can be trusted.

Each of these tests is marked with a plain xUnit `Fact`. That means it runs on a runner pool thread. Such a thread is probably a multithreaded apartment with no WinForms synchronization context or message pump. Yet the bodies create `frmMain`, `frmDocumentInfo`, `RichTextBox`, `ListView` and `extSlider` instances, call `Show()`, and invoke protected event methods such as `OnMouseUp` through reflection. Some also touch the `My.Forms` default instances like `frmIncidentReport`. WinForms expects a single-threaded apartment UI thread for this, so behaviour can depend on the runner's threading. I could wrap each body in a hand-made STA thread, but that is a lot of repeated boilerplate. I could also turn off parallelism, but that does not change the apartment.

The simpler route is to swap the attribute for `UIFact`. It probably comes from a package that runs the test on an STA thread with a WinForms context. That package reference has to be in the test project, which I still need to check. I apply the swap to every test in these classes that builds forms or controls, plus neighbours in the same classes like `SelectorTellsInsideFromOutsideAndStaysInTheImage`, to keep them consistent. Helper methods stay unchanged. The tests should then pass reliably under the new attribute, both alone and alongside the rest of the suite.